Popup and dialog helpers across the app accept the same options under many different names: icon versus image, descriptionTextAlignment, contentHorizontalAlignment, captionTextAlignment and so on. Callers should use one consistent set of option names so that dialogs are simpler to write and read.

In the car checks view model, the info popup's navigation parameter gets two alignment arguments, descriptionTextAlignment and contentTextAlignment, and both are set to HTextAlignment.Center. Other call sites use a mix of names for the same ideas. One passes icon, another passes imageUrlIconSize. One uses titleHorizontalAlignment, another captionTextAlignment. One uses contentFontSize, another overlayLayer. The dialog APIs are moving to one vocabulary: image, imageHeight, titleAlignment, textAlignment, titleSize, textSize and layer. Every caller has to move with them. Here that means folding the two alignment arguments into a single textAlignment. That only keeps behaviour if the parameter now centres both the description and the content, and I still need to check that in its constructor.

The using for Galralio.Core.ViewModels.Checks.CheckPages looks unused in this file, so I'll drop it along with other stale usings. A test should confirm the popup text still renders centred.